The device's discovery service only ever replies to the first PC that sends "WHOYOUARE". After that, requests from any other address or port get no answer. Every requester should receive the device tag, so that more than one PC can find the device.

Right now the receive loop calls socket.Connect(remoteIPEndPoint) after each datagram, and then replies with the two-argument Send. That makes the first requester the socket's fixed peer. As the comment itself says, later receives then come only from that peer. So a second PC, or the same PC asking from a new ephemeral port (as the discovery test does with a fresh UdpClient), never reaches the loop again.

I'll drop the Connect call and reply with the Send overload that takes remoteIPEndPoint. Each answer then goes to whoever just asked, and the socket stays open to all senders. Reconnecting or disconnecting per request would be clumsier. The endpoint overload also probably refuses to work on a connected UdpClient, so removing Connect and changing Send belong together. The request format stays as it is: UTF-16, exactly "WHOYOUARE", with no terminator.

A test should send the request to the device on loopback port 502 and expect "REC-TEST" back. Ideally it also checks that a second client, on a different port, gets the same answer.